The connection-check interval for network adapter communicators is a bare 1000 hard-coded where the communicator list is built, and again as the constructor default. Both places should use one shared network setting, so the interval cannot silently drift between them.

Right now the class that builds its communicator list from project.NAList keeps only adapters whose CanCommunicate is true. It constructs each NACommunicator with a literal 1000 for the connection-check interval. The NACommunicator constructor also defaults connCheckInterval to 1000. If someone tunes one value, the other keeps the old number. I want a single named constant in IOGuide2.Core.Configs (NetworkConfig) and both places pointing to it. That fits the wider cleanup that replaces magic numbers such as Modbus function code 16, lock values and the monitoring interval default.

I could simply drop the explicit argument and rely on the constructor default. Passing the constant explicitly keeps the intent visible at the call site, and it still stays in sync because it is the same constant. The constant has to be a compile-time const, because it is used as a default parameter value. Behaviour should not change as long as the constant is 1000. A test should check that each communicator built here gets the same interval as the config value.